The tests cannot make the backend fail a single REST method or SOAP operation for one step. So the app's handling of failed calls (upload, price review, shop listing) goes untested. Also, a shop chosen in one test can leak into the next. Tests need a way to fail a named call for one step only, and every phone must start with no shop selected.

The test phone helper resets state when a phone is set up. It clears isolated storage for a new phone and sets StaticStore.UserInfo to null. It also resets the Messenger and the MessageBox queues. StaticStore.SelectedShop is not cleared, though, so a shop picked in an earlier test probably carries over. That would hide the "confirm without a shop" path. I am adding that reset next to the UserInfo one.

For failures, the fake server appears to have a Failing setting that names a call. Tests could set it and clear it themselves, but if a wait throws, it would stay set and break later tests. So I am wrapping it in a WhileFailing(call, step) helper. The helper sets the call, runs the step, and clears it in a finally block. A null call means nothing fails, which lets theories pass null for the missing-file case.

Tests should check the message shown, the page the app stays on, and that the progress indicators are collapsed.